The core rule tests start a career by calling the league loading and setup code directly, with a hand-picked team list and configuration. That skips the path a real user takes through the menus. Careers in these tests should start the way a player starts one on a clean phone, so the tests check what ships.

Right now NewCareer loads the league through AssetLoader.LoadLeague. It builds a team list that drops ID 55 and sorts by city name and then ID. It then calls League.NewGame with a user team index defaulting to 13, the default config, false and null. That copies setup logic the UI does on its own, so the tests could pass even if the real new-career flow builds a different league.

I'll drive the phone harness instead. It taps New Career, then CLASSIC, then EASTWICK FOXES, then START CAREER twice, and I assert that League.UserTeam is set. The userTeam parameter goes away. Any caller that passes a team needs a look, and so does whether EASTWICK FOXES matches the team index 13 the tests assumed. The second START CAREER tap is probably a confirm screen. The TestPhone harness and its Do command parsing must exist or be added. Tests still share the static League, so they stay sequential.